The tax list test does not check whether a person's departure during the month reaches the WH file. The tax office expects each employee line in WH to say whether the person left in the month. At the moment nothing proves this, so a person who left could quietly be reported as still employed. The test should cover the leaving flag for someone who left inside the month.

The test calculates a month, then runs CreateTaxFile("25", Select, folder) and InsertIntoTaxDatabase. It reads WH and checks only the start of the second person's line, "0000960092,1,12,", and the end, ",0,0". Neither person has a leaving date, so the field after 12 that I expect to carry the "left this month" indicator is never exercised. To exercise it, inside the WithCalculatedMonth callback and before CreateTaxFile runs, I set LeavingWorkDate on tblCalculationSummary for personnel number 960092. That row has to be found by joining dbPersonnel.tblPersonnel on PersonnelId. I use 2024-08-10, which is 1403/05/20 and falls inside month 05. I then tighten the assertion to "0000960092,1,12,1,". I keep the person's ",0,0" ending and leave the first person's assertions alone, so the edit stays small.

Writing to the calculated summary, not re-running the calculation with a leaving date in personnel data, keeps the check aimed at the file-writing step. It also avoids any side effects on the amounts. I need to confirm that CreateTaxFile reads LeavingWorkDate from tblCalculationSummary and writes 1 in that position. If it does not, this test will fail and show where the gap is. WK's totals should stay the same, because the person's amounts stay zero. The doc comment also needs to mention the leaving flag.